When fittings are filtered by angle for a replacement scenario, the tolerance around 90°, 45° and 30° currently accepts bends that are slightly sharper as well as slightly shallower than the nominal angle. Only bends at or below the nominal angle, within tolerance, should match, so that replacements are never applied to bends exceeding the target angle.

Today each nominal angle is registered on angleFilter through addCondition with its tolerance (tolerance90, tolerance45, tolerance30) and AngleToleranceDirection.both. That makes the window symmetric, so a fitting a bit over 90° or over 45° passes just like one a bit under. The scenario checks decide which angles get registered: 90 for none and the three 90-splitting scenarios, 45 for none and replace2x45To90, 30 for none and replace3x30To90. Those checks stay as they are. The goal is a one-sided window.

The enum already offers a below direction, so I switch all three conditions to AngleToleranceDirection.below rather than shrinking the tolerances or adding a post-filter. I should look at how addCondition interprets below to be sure the nominal angle itself is still inclusive and that below really means smaller angles. Callers or UI text describing the tolerance as ± probably need review. Tests should pin down that an angle of exactly 90 passes, 90 minus tolerance passes, 90 plus a small amount is rejected, and the same for 45 and 30, under each scenario.